The station scene and the building scene each build their own invisible, click-through UI cover. They also each hand-wire a two-state animator that follows a bool defaulting to true. These copies can drift apart. The same behaviour should live in one shared place so both scenes stay consistent.

Right now StationScene builds its "Cover" by hand. It adds a CanvasGroup under the canvas and sets alpha to 0 and blocksRaycasts to false. It then wires the MapHint Animator manually: states "Shown" and "Hidden", transitions keyed on the "ON" bool, and SetBool("ON", true). BuildingScene repeats the same cover code and the same animator pattern for its Sun with "Light", "Day" and "Night". This is plain duplication. A fix to one copy, such as a changed raycast setting, could easily miss the other.

I'm moving both pieces into Kit, next to UI and Obj. Cover(canvas) returns the CanvasGroup. BoolStates(animator, parameter, on, off) adds both states and both transitions, sets the bool to true, and returns the animator, so each call site stays one line. The order of operations matches the inline code, so behaviour should be unchanged. A test should check that the cover has alpha 0 and does not block raycasts. It should also check that the animator starts in the "on" state, moves to "off" when the bool clears, and moves back when it is set again.